The "Títulos Emitidos" report gives wrong results. Its group-level handlers run at report level instead of once for each group, and the group footer sits before its group header and data band, so per-group output and totals don't match the titles issued in each group. Each group should open, list its titles, then close with its own footer and totals.

Right now `__BeginRender` and `__EndRender` are attached to the report's own `BeginRender` and `EndRender`, and `__Rendering` to the report's `Rendering`. Whatever per-group work these handlers do therefore happens at report level, not at each group's boundaries. On top of that, the page's component list places `GroupFooterBand1` ahead of `GroupHeaderBand1` and `DataBand1`, which is the wrong position for a group footer. I'm attaching all three handlers to `GroupHeaderBand1` and moving `GroupFooterBand1` to right after `DataBand1`, so the structure reads header, data, footer.

The handler bodies stay as they are; only where they are wired changes. `DataBand1` and `GroupHeaderBand2` keep their own `Rendering` handlers. The old comment about two report-level `EndRender` subscribers and their firing order no longer fits `__EndRender`, so it goes. I still need to check that `ReportWordsToEnd__EndRender` doesn't rely on `__EndRender` having run first.

A test should seed open receivables issued on two days with two payment methods. It should also add a paid title and an open payable, which must stay out. It should then check each day's and each method's totals and the grand total.